The test helper that clicks things by name can press Unity buttons, flip toggles and call public component methods. It cannot click UI elements that react only to pointer clicks, such as text links in the consent dialog like TermsOfUse. Tests of the GDPR flow need to click these links and check that the URL gets opened.

Right now `Click` works through an ordered set of fallbacks. First it tries a pinned debug option of that name. Next it looks for an active selectable whose path ends with the name: a button is clicked and a toggle has `isOn` flipped. After that it tries a public method of an active component, and last an IMGUI button. An element that only implements `IPointerClickHandler`, like a link label, is not a Selectable. It probably has no public method whose name matches the element path either, so nothing reaches it. I am adding one more step right after the selectable case. It takes the first active behaviour that implements `IPointerClickHandler` and whose transform path ends with the name, then calls `OnPointerClick` on it with a fresh `PointerEventData`.

I put this step ahead of the method lookup because the handler's own click logic is the real user path. It also keeps selectables in front, so a Button is still pressed the way it was before. One edge case: the `PointerEventData` has no event system and no position. Any handler that reads those fields could fail, so that still needs checking. The doc comment has to mention the new step. A test should click TermsOfUse and assert that an OpenURL entry is logged.